Two calls that open the classes root hive write the hive enum with its full `Microsoft.Win32` namespace prefix. Everywhere else, `RegistryKey` and `RegistryView` are written unqualified. Make these references consistent and easier to read. Nothing about behaviour should change.

Two places open the classes root with `RegistryKey.OpenBaseKey`. One is the block that runs when `contextMenu` equals `ContextMenuItem.New`. The other is the spot after `targetExtension` is normalised with a leading dot and lowercased. Both pass `Microsoft.Win32.RegistryHive.ClassesRoot` in full, while `RegistryKey` and `RegistryView` on the same lines are unqualified. That tells me the `Microsoft.Win32` namespace is already in scope, probably through a using directive or a global using. So the prefix is noise, and I'll drop it to get `RegistryHive.ClassesRoot`. I'd rather not add an alias or a helper that opens the root. Those would be heavier than this cleanup calls for.

The one thing to check is whether some other type named `RegistryHive` is visible in this namespace. If one is, the short name would become ambiguous or bind to the wrong type. That needs a quick look across the project. Nothing else has to change. The `using var` disposal in the first spot and the plain `var` in the second stay as they are. A build that compiles cleanly is enough to confirm this. No behavioural test is needed.